CombineSubAssetID in the eye asset code declares a null local, assigns it the combined path later, and then returns it. That extra variable makes a short helper harder to read. The method should return the combined ID directly while producing the same result for every input.

Right now CombineSubAssetID starts by setting subAssetID to null. It takes the file names of eyeShapeID and eyeMakeupID with System.IO.Path.GetFileName and cuts eyeMakeupID down to its directory part, keeping the trailing separator. It then assigns the directory plus the shape name to subAssetID and returns that. The null value is never read, so the variable adds nothing. I want to return eyeDir + eyeShapeName directly. I am keeping eyeDir as a named local because the comment explains it with the "a/b/mk1" and "x/shape2" example, and inlining the Substring would make that harder to follow. A change to the JSON extra-data loader elsewhere does the same cleanup.

Behaviour must not change. A null eyeMakeupID still throws at .Length. A makeup ID with no directory still gives an empty prefix. A test should pin the documented example, "a/b/mk1" plus "x/shape2" giving "a/b/shape2", plus the case where the makeup ID has no directory.